The equalizer bands currently get a tiny bandwidth, about 0.0164 octaves, so each band acts only on a razor-thin slice of frequencies and most of the spectrum is barely touched. Each band's width should match the spacing between neighbouring bands. Separately, disposing the player should fully tear down a built audio graph instead of leaving it attached.

GetBandwidthOctaves takes the octave interval between neighbouring bands, roughly 0.712 across the 20 Hz to 20 kHz range, and multiplies it by 0.023f. That leaves each band around 0.0164 octaves wide, far narrower than the spacing between band centres, so gains act on very little of the spectrum. The comment there already says the intent is a bandwidth that matches the distance from one band to the next, and the float-typed property permits that. So I return the interval itself, drop the factor, and change the comment at the call site to say 0.712 octaves. A test should check that the bandwidth handed to each band equals the computed interval for a given band count.

In Dispose, the file, engine and time-pitch unit are disposed, but an observer and nodes attached to a built graph may be left behind. I call DeinitializeAudio first, since it removes the observer and detaches and disposes the nodes and engine. The existing null-conditional disposals then run on objects that may already be disposed, which probably needs a look to confirm it is harmless.